When the sale outstanding upload cannot find the online company for the given entry email and year database, it silently uploads nothing and shows no message, so the user believes it worked. Failures of the online delete or insert are also ignored, and the upload carries on as if they had succeeded, which can leave partial data online. The upload should alert the user ("Please check EntryEmail or DBName.") and stop whenever the company lookup fails or an online step fails.

Today the code fills PHPCompDt from compmst using EntryEmail and CompDBName and only proceeds if rows come back; there is also an inner condition guarding the upload. Neither has an else branch, so a mismatch simply falls through: nothing is uploaded and the user sees no message. The comment above the lookup even documents this. Further in, ExecutePHPSwift is called for the delete from saleosmst and for the bulk insert, but its result is thrown away. The code around it probably reports its own errors, but the upload keeps going. If the delete hits an exception, the catch shows ex.Message and still moves on to the insert and update steps. So a failed delete can be followed by an insert on top of old rows, and the run can still add "Upload Sale Outstanding Data Successfully." to SuccessMsg.

I want every failure point to stop the method. ExecutePHPSwift already returns a bool, since no other file changes, so I check it and return on false after the delete and after the insert. I add a return after the MessageBox in the catch. Both missing-company branches get the same alert and a return, and I update the comment to match. Returning means any later transfers in this method are skipped too. I think that is better than a partial upload with a success message. Tests should check three things: a wrong email or DB name shows the alert and runs no delete or insert; a failing delete stops before the insert; a failing insert stops before the update step and no success text is added.